When the last underlying connection of a device goes away, the device-disconnected notification fires while the connection manager is still mid-removal, before the connection is dropped from its internal collection. Subscribers that react by querying the manager see stale state. Disconnect notifications should arrive only after removal is complete.

Right now, when a DTL connection drops, the handler removes that connection identifier from the fuse connection. If `FindConnection(c => c != null)` returns null, it calls `OnDeviceDisconnected` first, then `RemoveConnectionInternal`, and sets `connectionIsRemoved`. After that block, `OnConnectionRemoved` is raised if the flag is set. So the device-disconnected event runs before the internal removal. It may also run inside whatever scope encloses that block, probably a lock, though I still need to check that. A handler that enumerates connections or re-enters the manager during the event can see the dying device or contend for the lock.

The fix is to move the `OnDeviceDisconnected` call into the `if (connectionIsRemoved)` branch, just before `OnConnectionRemoved`. Both events then run after removal, in the same order as before and with the same error code. The else path, where other connections remain, stays unchanged. A test should drop the last connection and assert that a `DeviceDisconnected` subscriber no longer finds the device in the manager. It should also check that disconnected still fires before removed.